Every time a filter view for localization follow-ups is created, it adds another subscription to the static lookup and validation descriptors. Those subscriptions are never removed. Over a session the handlers pile up: opening the location lookup or validating the filter runs the logic once for every view ever created. Old views are also kept alive, and the lookup can be filled from a stale view's production unit and selected locations. The handlers should be attached only once. Each event should act only on the view that raised it.

Right now the instance constructor of FilterLocalizationFollowUpView attaches LocalizationLookup_Initialize to LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdsProperty].Initialize. It also attaches the instance-level Validating handler. Both of these live on static descriptors, and the comment on the constructor already says that every new view adds one more subscription. The handlers are instance methods that read this.ProductionUnitId and this.UpdatingEntity.LocalizationIds. So when the lookup opens, every view ever built runs its handler and writes its own values into the same e.Params. Whichever handler runs last wins, which is probably not the view the user is editing. The static event also holds a reference to each view, so none of them can be collected.

The cleanest fix matches the lifetime of the subscription to the lifetime of the descriptor. I'll make the constructor static so the wiring happens once per type, and make both handlers static. The lookup handler then needs the view from somewhere other than this. I'll cast sender to FilterLocalizationFollowUpView and read ProductionUnitId and UpdatingEntity.LocalizationIds from it. I considered unsubscribing when a view is disposed, or switching to weak handlers. Both add lifecycle bookkeeping for something that is really a per-type concern, and the code has no obvious disposal point to hook into.

The cast assumes the lookup event raises with the view instance as sender. That still needs a look in the lookup module. If it passes something else, I'd get an invalid cast where I currently get silent wrong data. I also need to check the body of FilterLocalizationFollowUpViewInstance_Validating before making it static. Its comment says the rule checks the entity being edited, and that entity has to come from the event args or sender, not from this. Nothing else in the file should depend on the constructor being an instance constructor. Any field initialisation done there, though, would need to move.

A test should create several views with different production units and selected location ids. It should then raise the lookup Initialize from one of them and assert three things: the handler runs exactly once, and ProductionUnitId and SelectedIds come from the raising view. A similar check should confirm that validation fires once per raise, however many views exist.